Two small faults in the Atol cash register driver need fixing. An unrecognised transfer type on a sale raises an error whose text talks about an invalid item category, which misleads cashiers and support. Separately, the OFD channel setting never selects the USB channel when it should. Both should behave correctly.

When the transfer-type mapping falls through, the code logs "Invalid transfer type" but throws DeviceException with AtolResources.ErrorInvalidItemCategoryFormat. That looks like a copy-paste from the item-category mapper. The user then sees an item-category message, formatted with sale.TransferType, which contradicts the log. I'll switch it to ErrorInvalidTransferTypeFormat. That resource entry probably still needs adding or checking in the resource files and localisations, with a format placeholder for the value. A test should feed an unmapped TransferType and assert on the exception message.

In the OFD channel setup, the branch that writes OfdChannelUsb under ParamOfdChannel compares ofdConnectionType against AtolSettings.OfdConnectionType.Usb. The condition needs to match EoU instead. I'll change the comparison rather than rename the enum member, so the setting values users already store are not touched. I still need to check what the enum declares now and how the other branches pick their channels. A test should confirm that EoU writes OfdChannelUsb.